When a user picks a particular phone on a contact and asks to send a message, the request drops which phone was chosen. The message then cannot go to that number. Sending a message should target the phone the user selected. If the user picks the contact's own number or IM address, it should target the contact.

Today the handler only checks that contact is non-null. It then raises OnCallRequest with CallRequest.SendMessage, the contact and a null route state. The phone argument is ignored entirely, which the existing comment admits. Downstream there is no way to tell which of the contact's numbers the user meant. The event payload already carries the contact, so the least intrusive fix is to record the choice on the contact through SelectedNumber. I prefer that to changing the DataEventMultiArgs shape or overloading the route state slot. The controller then probably turns a selected phone into an SMS, and the contact's own number into a message to the contact. That part still needs a look to confirm.

The phone argument arrives as an object of varying type. A Phone or a PhoneItem contributes its Number. Anything else, such as a string for the own number or IM address, falls back to contact.Number. A null phone also takes that fallback. Setting SelectedNumber mutates the shared contact, so a stale value could linger if other paths read it without resetting it. A test should raise the request with each input kind and assert the resulting SelectedNumber.